The main-service client cannot be pointed at a real deployment. It always connects to a fixed local address through a named configuration entry, and the support-data client relies on default configuration. Pending messages are never persisted, because no message store is ever created. The connection status also begins at an unspecified default instead of reading as disconnected. I want both service clients to use the server locations the core reports, falling back to the built-in defaults. Messages should survive through a real store, and a fresh client should report itself as disconnected.

Today `CreateMessagesStore` returns null, so every `messagesStore != null` guard is skipped and message state only ever lives in the in-memory `messages` list. `CreateService` builds `ValbeZaMainServiceClient` from a config name and a hard-coded URL. `CreateSupportDataClient` uses the parameterless constructor. Neither client looks at `core` to find out where the servers actually are. Separately, `connectionStatus` has no initializer, so its starting value is just the enum default, whatever that member happens to be.

The fix for the endpoints is to build each client explicitly. The main service gets `new InstanceContext(this)` and `CreateBinding()`, so the binding stays in one place. Its address comes from `core.GetServerLocation(ValbeZaServerType.App)`, falling back to `DefaultLocation`. The support-data client gets a `BasicHttpBinding` with streamed transfer, `MaxReceivedMessageSize` set to `int.MaxValue` and a five-minute send timeout, which suits uploads that may be large. Its address is `GetServerLocation(ValbeZaServerType.Web)`, falling back to `SupportDataLocation`. I am choosing code-defined bindings over config entries so the plugin no longer depends on the host application's config file. The null fallback covers cores that report no location.

For persistence, `CreateMessagesStore` stays virtual so subclasses can still override it. The base version reuses an existing `messagesStore` if there is one, and otherwise constructs a `MessagesStore` with `this` and `core` and calls `Init` before returning it. Reusing the existing instance avoids a second store over the same backing data if creation runs more than once.

Once the store is live, the keys have to match. Removal currently passes `message1.AlroniaMessage.UniqueId`, but the store should be keyed by the persisted row, so I pass `DbId` instead. The duplicate lookup compares `m.Source`, yet the list elements wrap the message, so I compare `m.AlroniaMessage.Source`. This probably lines up with how the element type is defined elsewhere, which I still need to confirm. The broker-account check also has to use `BrokerAccountType.Demo` rather than `DEMO`, probably because that enum member was renamed. Any other references to the old spelling need a look.

Initializing `connectionStatus` to `TelteNorConnectionStatus.Disconnected` makes the first status read truthful before any connect attempt.

Tests should pin down several things:
- A new instance reports `Disconnected`.
- Calling `CreateMessagesStore` when a store already exists returns that same instance.
- Removing a message removes its state by `DbId`.
- When `GetServerLocation` returns null, each client's endpoint falls back to its default location; otherwise it uses the reported one.
- A message with an existing `AlroniaMessage.Source` is matched rather than added twice.